Several spots in the TUN native deployment code use local names that don't match what the values are, and that makes the code harder to review. The branded-cleanup receipt is held in a variable called `recovery`, and its parsed map is called `recoverableBootstrapHashes`, yet it also drives snapshot and old-directory cleanup. The out value from pinning is named `unused`, but it gets stored. A stored receipt is called `valid` before anything has checked it. Two throwaway locals exist only to be passed along once. Clean these up with no change in behavior.

This is a readability pass. In the retired-branded cleanup routine, the string returned by `ArkTunNativeSecurity.ReadBrandedCleanup(code)` is stored as `recovery`. The comment right beside it calls that same thing "the receipt", meaning the name-to-hash map written by RecordRetiredBrandedFiles. The deserialized dictionary is called `recoverableBootstrapHashes`. That name suggests it only covers the bootstrap tree, but the same map is passed to `CleanRetiredSnapshots` for the `-Staging` tree and is looked up for every file under `old`, including the `VerifyRetiredCopyPrefix` entries. I'm renaming the pair to `receipt` and `receiptHashes` so the code uses the same word as its comments. The conditions stay exactly as they are: `receipt != null` gates the snapshot and old-directory passes, `(receipt != null || changed)` gates the empty-root check, and the receipt is cleared only when `clean` is set and all three directories are gone.

In `NewSpeedReceipt`, the out parameter from `PinSpeedDirectory` is named `unused`. It isn't unused: it becomes the `"code"` entry in `Directories`, and the comment says that entry records the final pinned path. I'll call it `pinnedPath`. In the method that remembers owned speed directories, the deserialized existing receipt is named `valid`, which wrongly implies it has passed some check. It is only the previously recorded receipt being compared field by field with the new one, so `recorded` is the honest name. The comparison itself stays the same: Sid, Manifest, Image, and the `"code"` directory entry. If all four match, the method returns early.

There are two single-use locals I want to inline. In the flat migration recovery path, `original` is a fresh empty dictionary that is only handed to `ArkTunNativeSecurity.Verify`. Constructing it inline removes a name that hints at meaning it doesn't carry. The caveat is that if `Verify` fills that dictionary and a caller needed the result, inlining would lose it. Nothing after the call reads `original`, so passing a new instance behaves the same. Likewise, the `serializer` at the end of the branded-file recording routine is used once, so I'll call `new JavaScriptSerializer().Serialize(hashes)` directly.

I'm not touching the other `serializer` variable in the speed-receipt method, because it is probably used again for the save that follows. Anything there that might be reused I'll leave alone. I also won't restructure the delegates or how `TryRetiredItem` is used, because the point is that logic and evaluation order stay identical.

I need to make sure every reference is renamed. `recoverableBootstrapHashes` appears in three delegates and in the per-file lookup. `recovery` appears in the deserialization and in four conditions. A leftover reference would fail to compile, so the compiler will catch any I miss. The anonymous delegates capture the renamed locals the same way as before, so closure behavior doesn't change.

For tests, the existing behavior is what should stay fixed. With no branded receipt, the bootstrap is removed only if empty and no old file is deleted. With a receipt, files whose hashes match are removed, and the receipt is cleared only after a clean pass removes all three trees. Writing a speed receipt identical to the stored one is a no-op, and any difference in sid or hashes rewrites it. Recovery verification still throws `TUN_FLAT_MIGRATION_RECOVERY_UNCONFIRMED` when the source doesn't verify. If those tests pass unchanged, the rename is confirmed.